Once a trade command is placed, nothing records whether its price and volume may still be changed, and a modify reply has no way to reach the command so it can refresh what it keeps. The UI should know which placed commands are modifiable and should reflect the outcome of a modify.

Today the trade command base class tracks IsModifying and IsSelected and has a virtual Update(double newPrice, double newVolume) with an empty body. There is no flag saying whether a command may be edited after it is placed at all. When a modify reply comes back as an RspActionTradeCmdFeild, the only hook takes bare numbers, so whatever else the reply carries is lost. I am adding a plain CanModify property next to IsModifying so the UI can enable or disable editing for each command. I am also adding a virtual overload Update(RspActionTradeCmdFeild rsp), left empty in the base.

An abstract method would force every existing command type to implement it. A virtual no-op lets only the commands that hold editable copies override it, which matches the number-based Update. The callers that receive modify replies probably need to route them to this overload, and the concrete command types still need a look to see which ones should override it and which should set CanModify. A test should confirm that calling the base overload changes nothing, and that an overriding command picks up the values in the reply.